When a query in one of the AddOn report methods fails (for example getBenmaster, which fails on a bad filter clause with an ORA error), the error text should end with the real source line number. Today the line-number lookup depends on a particular source file name and a fixed offset, so it reports 0 or fails inside the catch block. The result is that users cannot see where the failure happened.

Both catch blocks currently check `e.StackTrace` for the literal "SYDALIA.cs", then take the substring starting six characters past that match and pass it to `Convert.ToInt32`. If the stack trace names another file, `lnLoopCount` stays 0. If it does contain that name, the offset of six lands partway through the file name rather than on the digits, so the conversion probably throws inside the handler itself. Either way, `Velmera.gcErrormessage` never gets a useful line number.

The one stable marker in a .NET stack trace is ":line ", and it is exactly six characters long. Searching for it and skipping those six characters lands directly on the digits. One sibling handler already uses `IndexOf(":line ") + 6`, and the others are being moved onto the same marker, so I use it here too rather than matching a file name.

There is an edge case. The substring runs to the end of the trace. That only parses cleanly if the first ":line " belongs to the last frame, which is probably true when only our own method carries line info.

The test should make a bad "AND NOSUCH = 1" filter fail and assert that the message matches "Error message:\n…AddOn :getBenmaster\nLine Number : " followed by a positive integer. It should also check that the connection ends up closed and that the error is logged.